The code that sets up the EURange and EngineeringUnits children casts each factory result to the property type it already seems to have. The casts add noise and hide real type mismatches. The code should read cleanly while behaving exactly as before.

Right now the initializer builds a UomRangeNodeHandle and a UomNodeHandle. It then assigns the results of Factory.CreateUomRangePropertyState and Factory.CreateUomPropertyState to EURange and EngineeringUnits, casting them to PropertyState<Range> and PropertyState<EUInformation>. As far as I can tell, those factory methods already return exactly those types, so the casts do nothing at runtime. I still need to confirm the return types. If either method returns a base type, dropping the cast will not compile, and I'd rather have the compiler tell me that than keep an unchecked runtime cast. This is the same redundant-cast and needless-temporary cleanup I'm doing in the neighbouring server files.

The ordering must not change. The comments say UomBase, UomRange and UomText must be set before these children are created, so I leave the handle creation and the assignments where they are. There is no behavioural change to test. The existing checks that EURange and EngineeringUnits exist with their typed values should keep passing, and a clean build is the main proof.